When an EMV transaction falls back to a swiped entry and no host response is present, building the process response fails with a null reference. Fallback-versus-swiped refinement should still work in that case, using the lane's configured processor, so the response builds cleanly.

Right now, when the data is an IBuildEmvTransactionProcessResponseDto, EmvFallback is not None, and the entry mode is Swiped, the code calls DetermineFallbackVsSwiped with data.HostResponse.ProcessorName and data.HostResponse.HostCardLogo. HostResponse is never null-checked, and the existing comment even says so. Any path that reaches this point without a host response, probably an offline decline or a communication failure, throws a NullReferenceException instead of producing a response.

I could skip the refinement when HostResponse is null, but then the entry mode stays plain Swiped even though the transaction was a fallback. Instead I take the processor name from data.Lane.Config.Host.Processor when there is no host response and pass a null card logo. That means DetermineFallbackVsSwiped has to cope with a null logo, which I still need to check. I also need to confirm that Lane, Config and Host are always populated here. A test should cover a swiped fallback with a null HostResponse and assert that the configured processor decides the entry mode.